The secure installer test asserts the exact list of progress percentages the install reports. When values between the early 2% step and the final stages appear, such as progress during download or extraction whose count can vary from run to run, the test fails even though the install is correct. It should keep checking the fixed milestones and tolerate whatever falls in between.

Right now the test collects every percent the installer reports into `percents` and compares it in full to 2, 85, 88, 90, 97, 98, 99. That pins not only the milestones but also the absence of anything else. Any values strictly between 2 and 85 break the comparison. Those are probably fine-grained progress from the long middle phase, and their number and values likely depend on timing or chunk sizes. I don't want to hard-code those middle values, since that would make the test brittle. I also don't want to drop the percent check entirely, because the order of the milestones is worth keeping.

So I'll filter before comparing, keeping values at or below 2 and at or above 85. Since 2 and 85 sit on the filter's boundaries, the expected array can stay unchanged. The test still fails if a milestone goes missing, repeats, or comes out of order, or if a stray value outside the middle band appears. The middle band itself goes unchecked, including whether it is monotonic. That is acceptable for this test. The rest of the test, covering the executable path, the warning text and the manifest hashes, stays as it is.